Several Android screens use local variable and method names that say nothing about what they hold or do, which makes the code hard to follow. In the FAQ fragment, the view shown in the error state is called a "content" view. The button that opens the loyalty card is called a second retry button. The row click handler that expands or collapses an answer is called GetAction. Other screens have similar vague names, such as kek, className and computableOpenLogs. Please rename these so each name matches its role. Behaviour, layouts and resource ids must stay exactly as they are.

In the FAQ fragment's view setup, the view found under Resource.Id.screen_content is stored as contentView. That same view is registered in the VisibilitySwitch as the view for FAQViewModel.VisualState.Error. It is also the parent used to look up error_message, error_hint and both buttons. So it is really the error view, and calling it "content" hides that. The button found via RequireView with Resource.Id.retry_button is named retryButton2, but its click binding calls Show<LoyaltyCardPdf417PortraitFragment>() and does not retry anything. In the adapter, each row's ItemView click goes to GetAction(entry, position). That method flips entry.isExpanded and, when the entry opens, smooth-scrolls to position + 1. It performs the toggle itself rather than returning an action.

I'm going to rename these to errorView, showCardButton and ToggleEntry. The renames stay local to the class: the variables are locals, and GetAction is private, so only the ItemView binding calls it. I'm deliberately not renaming the resource ids. The confusing pairing of retry_button2 with the retry behaviour and retry_button with the card behaviour stays as it is, and so do the loading_success and loading_error lookups. Changing any of those would mean editing the layout XML and every other user of those ids, which is beyond a naming cleanup. Those lookups still need a separate look to confirm they point where they should.

The same treatment applies elsewhere. className becomes cardDescription, since it holds tv_cardDescription. In OpenQRCode, viewModel becomes cardFragment, because it holds a resolved fragment. computableOpenLogs becomes openLogsButton. kek becomes socialStatusSheet. In the orders screen, greyLevelString becomes iconPlaceholder, and the literal "$" in the SpannableString uses that constant, so the placeholder text and the span length can no longer drift apart. Behaviour stays the same: the span is still 0 to 1 and the text is still "$" plus four spaces.

Since nothing observable should change, I'm relying on the build to catch any missed reference. A quick manual check is still worthwhile. On the FAQ screen, the error state should show the right view, retry should call RetryClick, and the card button should open the PDF417 fragment. Tapping a row should expand it and scroll to the next one. On the orders screen, the phone icon should still replace only the leading character.